The parsing code that builds a Veterinary from JSON has stray doubled semicolons inside the field callbacks for lastname, councilNumber, photo and signature. One of them also has a space before the second semicolon. These empty statements do nothing, but they are sloppy. They can trigger analyzer warnings and make readers wonder whether something was left out. The callbacks should read cleanly, and the parsing behaviour should stay exactly the same.

In the Veterinary parsing method, each GetField call passes a lambda that assigns a cleaned string to the new veto instance. The lastname, councilNumber and photo lambdas end with ";;", and the signature lambda ends with "; ;". The extra semicolon is only an empty statement, so behaviour is unaffected. It looks like an edit was left half-finished, and compilers or analyzers may flag a possible mistaken empty statement. I'll reduce each to a single terminating semicolon. I won't touch the firstname and id lines, which are already clean. Each field keeps its current failure handler: FailedGetField for lastname, and FailedOptionalField for councilNumber, photo and signature.

This is purely cosmetic, so there are no edge cases to handle. The photoTexture decoding still depends only on whether veto.photo is non-empty. Alongside this I'm simplifying a redundant condition in Consultation's payment status logic, where requestedByClinic was tested twice. Neither cleanup should change any output. A test, if one is wanted, would parse a vet JSON with all optional fields present and then with them absent. It would assert that lastname, councilNumber, photo and signature come through unchanged, and that photoTexture stays null when photo is empty.